The multi-slurp and rebound bonus code in ScoreManager has misspelled local variable names. "Tripple" appears where "triple" is meant, and one name breaks the camel-case pattern the others follow ("doubleReboundscore"). The player-facing text already says "TRIPLE SLURP!" and "TRIPLE REBOUND!!!". The variable names should be spelled correctly and consistently so the code matches what the game shows and is easier to search and read. Scoring, sounds, on-screen text and stat counters must not change. This is a readability cleanup only.

The slurp bonus method builds three locals from scoreMultiplier: 5, 10 and 15 times the multiplier for double, triple and quad slurps. The middle one is called trippleSlurpScore. The rebound bonus method builds reboundScore, doubleReboundscore and trippleReboundScore at 10, 20 and 30 times the multiplier. Each triple and double local is used twice inside its branch: once in the "+" score text passed to SpawnScoreText and once when added to Score. Nothing about the logic is wrong. The names are just misspelled or inconsistently cased next to siblings like doubleSlurpScore and quadSlurpScore, and next to on-screen strings that already read TRIPLE.

My plan is to rename trippleSlurpScore to tripleSlurpScore, trippleReboundScore to tripleReboundScore, and doubleReboundscore to doubleReboundScore. I'll update every use in the same method. These are method-local variables, so the rename cannot reach other files or serialized Unity fields. The compiler will flag any use I miss. The multipliers (5, 10, 15 and 10, 20, 30), the streak conditions, the colors, font styles and counters such as NumTripleSlurps and NumDoubleRebounds all stay exactly as they are.

One thing the code suggests I could also fix is the sound key passed to AudioManager.Instance.PlaySound, which is the string "trippleSlurp". I'm deliberately leaving it alone. It is a lookup key, and it probably matches an audio clip or entry name configured elsewhere in the project. Renaming it here without changing that asset would silently break the triple slurp sound, with no compile error to catch it. If we want that spelling fixed, it needs a look at how AudioManager resolves names, and it should be its own change.

Edge cases are minimal because behavior is unchanged. I just need every reference to each renamed local updated in the same scope. I also need to make sure no new name collides with an existing identifier in those methods. Nothing like tripleSlurpScore or tripleReboundScore appears to exist there already. The comment about bonuses at 4X, which gives 20, 40 and 60 for double, triple and quad slurps, still matches the arithmetic and needs no edit.

For verification, a compile is the main check. If there are tests around scoring, they should pin down the resulting Score values. With scoreMultiplier at 4, a triple slurp should add 40, a double rebound 80 and a triple rebound 120. The floating text for each should still be the same "+" value formatted with "n0". The triple slurp should also still trigger the "trippleSlurp" sound, which confirms the key was left intact.